In the battle menu's knock-out handling, the local variable that holds the result of an elf's GetIndex() is named as if it were an elf ID. It is an index, and it is passed straight into the data controller's knock-out call. The misleading name invites mixing up IDs and indices when someone edits the knock-out flows later. The name should say what the value is, with no change in behaviour.

In two coroutine paths, one starting from a `target` elf and one from `elf`, the code reads the team and then stores `GetIndex()` in a local called `elfId`. That local is used only as the second argument to `BattleElfDataController.GetInstance().SetElfKnockOut(team, ..., deckObj.transform.GetSiblingIndex())`. The second path calls it from two branches, one after the short wait and `PutElf`, the other after destroying `transferEffect`. Nothing in these paths treats the value as an identifier. It comes from `GetIndex()`. The only trouble is the name. Next to the sibling-index argument, the name "Id" makes a reader wonder whether an ID or a position is expected.

I'm renaming the local to `elfIndex` in both methods and at all three call sites so the name matches the accessor. I'm not inlining `target.GetIndex()` at the call sites. The value is captured before the elf is moved with `PutElf` and before the waits, and it's probably safer to keep reading it early rather than after the elf's state may have changed. A rename keeps that ordering exactly. Whether `SetElfKnockOut`'s own parameter is named as an ID is worth checking, but that is outside this file's scope.

Behaviour is unchanged, so no new test is needed. Any existing coverage of knock-out placement, meaning the right team and elf recorded for the right bench slot, should still pass. Compiling the file confirms that no `elfId` reference is left in either method.